The wastewater analysis does not check whether pipe sections are ventilated. The rule that does this check, IstBelüftetAnalyseRegel, sits only in a comment listing rules that are left out, so users get no findings about ventilation when they run the analysis. That rule should now run with the other section-based wastewater rules, so missing or wrong ventilation is reported together with the rest of the analysis. The other rules in that comment stay out for now.

The rule repository returns a fixed array of IAnalyseRegel instances. Most of the rules built from _teilstrecken and _optionsGetter come first, then RohrfolgenAnalyseRegel, then the rules that read _auslegungsErgebnis(), then IstStauraumLeitungAnalyseRegel. IstBelüftetAnalyseRegel is named only in the comment above the array. That comment gives two reasons for leaving rules out: enum values the current code lacks, and a colour table from a part this assembly does not use. The colour table is what kept the ventilation rule out. Its constructor takes the same two arguments as its neighbours, so the repository itself needs nothing new.

I add the rule next to RohrfolgenAnalyseRegel, inside the group of section-based rules. I also take it and the colour-table reason out of the comment, because neither applies any more. The comment still lists the flow-calculation, section-type and backflow rules under the enum reason, and they stay out. I am not touching their files. The using for Talrovel.Api.Upw.Ui.CadView in another file is probably the rule's own dependency for its colours. I still need to check that this project references that assembly, or the build will fail. Placement could affect the order of findings if they are listed in rule order. That would only be cosmetic, but I want to confirm it.

A test should check that the repository's rule set contains exactly one IstBelüftetAnalyseRegel, and that every rule present before is still there. The count should grow by one. It should also check that the three rules still in the comment are still missing. An end-to-end check would run the analysis on a model with an unventilated section and expect a ventilation finding.